SendPacketMessage starts by setting a result variable to success, then always overwrites it, and keeps a vaguely named intermediate. This makes a short helper harder to read than it should be. Simplify it without changing what it sends or returns.

SendPacketMessage declares ret as MOBILEBACKUP2_E_SUCCESS. It then converts the option dictionary to plist bytes with PListConvert.ToPlist, turns them into a native handle via PListHelper.ToLibPList, stores that in op, assigns SendBackupMessage's result to ret, and returns it. Even the comment admits the initial success value is always overwritten. So the declaration is dead, and it misleads a reader into thinking some path might return success without sending. I'll drop it, return the SendBackupMessage call directly, and rename op to plist so it says what it holds.

Behaviour stays identical. The same bytes and the same length go to ToLibPList, and the length-must-match and handle-not-released-here comments remain accurate, so I keep them. The handle's ownership is untouched, and no callers need to change. A test, if any exists, should check that the helper still passes through whatever error code SendBackupMessage reports, not just success.